The default master seed scripts (product colours, salesmen and the societies loan, sub-type, instalment and penal masters) are built by pasting every value into the SQL text: ids, type ids, parent ids, the creation date and time, and the display name, which is quoted by hand by doubling apostrophes. Instead, the scripts should carry their values beside the SQL as named parameters that the data helpers bind when the script runs, matching the direction the rest of the data access is taking. Each script should still insert a master only when its MstId is missing.

Today `DefaultMstRow` returns one block of text per master. It is an `if not exists` check followed by an `Insert Into dbo.Mst`. The id comes from `Convert.ToInt64(mstId)`, and the name comes from `GetEnumDescription(mstId)` with `'` replaced by `''`. The type id, parent id, date and time are all written inline. `DefaultMstGroup` takes the date and time once, writes the head row with parent 0, and then appends a row for each member under the head, using a `StringBuilder`. `Soc_GetDefaultMstScript` joins four groups into one string with `+`. Because every value lives in the text, the quoting is done by hand, and the data helpers have nothing to bind.

One option the code suggests is to wrap the whole thing in `exec sp_executesql` with a declared parameter list, the way `WithParameter` did elsewhere. That still means escaping the complete script as a literal and spelling out a type for every parameter. The data helpers are gaining overloads that take the text together with a name/value dictionary and call `AddWithValue` on the command, so I would rather return that pair and let the helper bind it.

The rows in one script run as a single batch, so the parameter names must not collide. I can suffix each name with the row's MstId: `@MstId`, `@Name`, `@TypeId` and `@ParentId` followed by the id. The MstIds within a script are distinct, so the names are unique, including across the four societies groups. `RoleId` has always carried the type id, so it can reuse `@TypeId` plus the id. The empty code and description, the literal zeros and the user id 1 are constants, so they can stay in the text. The date and time are the same for every row, so a single `@CreatedDate` and `@CreatedTime` is enough. Each group call sets them again, so all rows in a combined script take the values from the last call, which are effectively the same moment.

To build across groups I want one script object that is threaded through. `DefaultMstRow` appends its text and fills in its parameters. `DefaultMstGroup` takes the script and returns it, which keeps the single-group methods as one-liners starting from a new instance. `Soc_GetDefaultMstScript` creates the script once and passes it through all four groups. The name now goes in raw, because escaping would put doubled apostrophes into the stored value. The `System.Text` import is no longer needed, and the namespace that holds the query type has to be imported.

The public return types change from string to the query type. Every caller of `CYRARELGetColorsScript`, `CYRARELGetSalesManScript` and `Soc_GetDefaultMstScript` still needs a look, so that each one reaches a helper overload that binds the parameters. If a caller only reads the text, the placeholders would reach the server with nothing bound to them.

A test should check three things about the colours script. The text holds the `@MstId` placeholder for the head and the parameterised `Values` tuple for Red, and it contains no literal `'Red'`. The parameters hold "Red" as the name, 1133 as an int type id, the head's id as a long parent for Red, and `0L` as the head's own parent. Orange's name is also present under its own key. The boxed types matter, because an int compared with a long in `Assert.Equal` would fail.